The general-ledger templates for three documents need their debit and credit sides checked: stock decrease, supplier deposit payment and supplier deposit refund. A line on the wrong side silently reverses the journal entry. Nothing today guards against that. We want these templates locked down so every line stays on its accounting side.

Each document format from _glData (docInventoryAdjustDown, docAPDepositPayment, docAPDepositPaymentReturn) has an _actionGL list. Each entry in it has a numeric _code and an _accountType of เดบิต or เครดิต. Whether these are right is only visible once a real document is posted. The posting tests need a database and check combined totals, so one flipped line in a template can hide there. I will test at the template level instead. A small helper takes a format and a list of codes. It looks up each code with Find and returns the sides as an array, so one Assert.Equal covers a whole document and the failure message shows which position is wrong.

The expected sides follow the meaning of each code. On stock decrease, code 1 is expense and goes to debit, and code 2 is stock and goes to credit. On deposit payment, the deposit (1) and VAT (2) are debits, and withholding tax (3), cash (5) and cheque (6) are credits. On the refund the sides reverse: deposit (1) and VAT (2) are credits and cash (5) is a debit. I leave out codes these templates may not define. A missing code makes Find return null, and the test then fails with an exception rather than passing, which is acceptable here. If a template is wrong today, it is fixed in _glData.